Two methods that save server data to local files, one fetching a named file and one taking a backup, call Flush and Close on a FileStream that a using block already disposes. This is redundant noise, part of a general cleanup of needless code and analyzer warnings across the codebase. It should be tidied without changing behaviour.

Both methods open a FileStream inside a using block, get a byte array from RemoteServer (GetFileFromServer(filename) in one, Backup(new BackupOptions()) in the other), write it, then call Flush and Close by hand before the block ends. Disposing a FileStream flushes any buffered data and closes the handle, so the explicit calls repeat what the end of the using block already does. The first method calls Refresh on the FileInfo only after the block, so the file is written and closed by then either way. I drop the two calls and keep the using blocks. Wrapping the stream differently or switching to a one-shot file-write helper would also work, but it would mean a larger change than the cleanup needs.

One edge case: if Write throws, the old explicit Close never ran anyway, and the using block still disposes the stream. No callers need to change. A test should check that the file written on disk matches the returned bytes in length and content, and that the returned FileInfo reports that length.